Movement and avatar commands refer to the grid helper class in inconsistent ways. The teleport command declares its own local alias called `Helpers`, which sits next to fully qualified `OpenMetaverse.Helpers` calls in the same file. Many other commands spell out `global::Corrade.Grid.Helpers` at every call. This makes the code harder to read, and it invites mistakes about which `Helpers` is meant. All of these commands should name the grid helpers the same short, unambiguous way. Teleporting, deanimation, throttling and agent resolution must keep working exactly as they do now.

In the teleport command, a using alias maps `Helpers` to `global::Corrade.Grid.Helpers`. It has three branches: landmark, region and global position. Each one calls `Helpers.IsSecondLife(_corrade)` to decide whether to check `_corrade.ThrottleTeleport`, and each calls `Helpers.Deanimate(args, _corrade, _cancellationToken)` before `_corrade.Self.Teleport`. The global branch also calls `OpenMetaverse.Helpers.GlobalPosToRegionHandle`, fully qualified. So one file holds two different `Helpers`, one written bare through the alias and one written in full. That is easy to misread, and if someone later drops the alias, bare `Helpers` could bind to a different type. Other commands (fly, crouch, jump, sit, autopilot-style moves, lure and avatar lookups) skip the alias and write `global::Corrade.Grid.Helpers.Deanimate` or `ResolveAgentUUID` in full.

I want one convention everywhere, which is `Grid.Helpers`. These classes live under the `Corrade` namespace, so `Grid` should resolve to `Corrade.Grid` by walking up the enclosing namespaces. That gives a short name that still says which helpers are meant, with no per-file alias and no `global::` noise. I am not keeping the alias and adding it to every file, because that multiplies the declarations and keeps the bare `Helpers` name that clashes with OpenMetaverse. Full `global::` qualification is unambiguous but verbose, and it is the style I am moving away from.

The risk is name lookup. A member or type called `Grid` that is closer in scope than the namespace would bind first. That could be a property on the `Command` base class, or a nested `Grid` namespace under `Corrade.Commands` or `Corrade.Commands.Movement`/`Avatars`. OpenMetaverse's client exposes a `Grid` member, so if any command base class inherits from or exposes something like that, `Grid.Helpers` would break or mis-bind. This still needs a look. Some files use block namespaces, some use file-scoped ones, and a couple show only a class header. Lookup should behave the same in all of them, but I will check each compiles. The alias declaration has to go, and every `global::Corrade.Grid.Helpers` call site in the other commands changes to match, including the multi-line `Deanimate` call.

Behaviour should not change at all. A build is the main check. Beyond that, a test for teleport should pin down three things. The throttle is consulted only when `IsSecondLife` is true. On a throttled Second Life grid, `Error.TeleportThrottled` is raised, and in the region branch this happens only after the region lookups. Deanimation happens after standing and before the teleport call. Agent-resolving commands should still resolve the same UUID from the same arguments.